The record helpers in Module1, which copy, destroy and append DemandResult, DialogAnswer, Dialog and NpcInfo records and classify dialog-script characters, go by short names like dhm, dbk, dfr, ddu and dhj. None of these names says what the helper does, so the code and its tests are hard to read and easy to get wrong. Each of these helpers should have a name that states its job. Callers, doc comments and the DialogRecordsTests should use the new names. The behaviour of every helper must stay exactly as it is now.

Right now DialogRecordsTests calls helpers such as dhl, dhm, dho, dbk, dfr, ddu, dbf, dbq, ddf, dhj and dhk. You can only tell what they do by reading their bodies or the assertions around them. From the tests and the code: dhl sets up an empty demand list. dhm appends a 204-byte DemandResult and dho appends a 40-byte DialogAnswer. dbk walks DemandResult records 204 bytes apart and tidies each one. dfr releases a Dialog's answers and its string. ddu and ddf copy NpcInfo and string ranges into raw storage. dbf assigns one NpcInfo range onto another. dbq destroys NpcInfo records 228 bytes apart. dhj accepts the characters in "><=+-*/!}{", and dhk accepts 'p' and 'n'. The same cryptic style runs through the per-record helpers: cpe, cps, cpp, cpq, did, dih, dnh and dnx. Nothing is broken; the problem is readability.

I'll give each helper a name that describes its job. The record helpers become ConstructDemandList, DemandListPushBack, AnswerListPushBack and DemandListReserve/AnswerListReserve. The copy and destroy helpers become DestroyDemandResults, DestroyDialog, UninitializedCopyNpcInfos, CopyNpcInfos, DestroyNpcInfos and UninitializedCopyStrings. The character tests become IsOperator and IsSpeaker, and the per-record helpers become ConstructDemandResult, DestroyDemandResult, ConstructNpcInfo, DestroyNpcInfo and ConstructDialogAnswer. I could add descriptive wrappers and keep the old names. That would leave two names for every operation and would not make the bodies any clearer, so a straight rename is better. I'll rename only the helpers I can describe with confidence. dbm, dbg and dbp can keep their names for now, though dbm's doc comment has to stop pointing at dfr.

The tricky part is overloads. Several of these helpers have a public-facing form plus a tag-dispatched form, so two overloads end up sharing one name. dbf forwards to a four-argument version with a _Nonscalar_ptr_iterator_tag, and dbl does the same, so both forms become CopyNpcInfos and DestroyDialogAnswers. dbp calls det, and dde calls deh. Those targets become the tagged overloads of UninitializedCopyNpcInfos and UninitializedCopyStrings, next to the untagged forms the tests call. dnh forwards to dnx, and both become ConstructDialogAnswer: one takes (std.nt*, int, int), the other (int, DialogAnswer*). Each pair differs in parameter count or types, so overload resolution stays unambiguous. I still need to check that no call site passes arguments that now match a different overload than before, especially null literals.

Every caller has to follow. That covers the GrowRecords reallocation path, which picks ConstructDemandResult or ConstructDialogAnswer by record size and then destroys the old range. It also covers DestroyDialog's call into DestroyDialogAnswers, the construct-in-place paths that used cpp, and the range walkers that call the per-record destroyers. Any other file that refers to the old names probably needs the same update; a project-wide search should find them, and a build will catch any that slip through.

The edge cases the tests already pin down must stay as they are. Appending a full list's own first record still has to survive the storage moving under it. An answer appended from a list still has to own separate storage for its demands. DestroyDialog still has to leave the string size at offset 32 at zero. The copy helpers must return the end pointer and make copies that don't change when the source does, and DestroyNpcInfos must still clear the size field at offset 16 of the second record.

For the tests, the assertions stay the same and only the calls get the new names. That is the point: if the same expectations about counts, copied bytes at offsets 28, 203 and 227, returned end pointers and the character sets of IsOperator and IsSpeaker still hold, the rename changed names and nothing else.